The infra inventory never flags a NATS user as missing. Every nats user recorded in app credential states is counted as present, whether or not the NATS server actually knows it. So drift for NATS is always empty, even when a recorded user is absent from the server's config. Please make the inventory report such a user as missing, just as it already reports missing resources for the other services.

Right now the nats branch of the collector lists streams from the JetStream monitoring API. After that it loops over every slice record whose Service is "nats" and adds it to actual as a "nats-user" with no check at all. Expected and actual therefore always agree on users. The monitoring endpoints don't list configured users, so I can't ask the server the way I do for ACL LIST on redis. What the server does load is the users conf that NatsUserRegistry writes. I'll build its path from MelneVex:DataPath, falling back to "/data", plus NatsUserRegistry.ConfRelativePath with separators normalised. Then I'll read it and count a record present only if the conf contains `user: "<name>"` under an ordinal match.

If the file doesn't exist, I treat the conf as empty, so every recorded user shows up as missing rather than throwing. The substring match depends on the exact format RenderConf emits, so the two need to stay in step. The class doc comment needs updating too. A test should write a conf through RenderConf holding one user, record two nats users, and assert that InfraDrift marks the absent one Missing, leaves the kept one alone, and reports no service error.